The client handshake code hard-codes protocol values: the FAP level it proposes (2), the ceiling it accepts back from the server, and the capability bitmask (63). Other comms code does the same with capability bits and order-context values. These unexplained literals are hard to read and easy to get out of step. The wanted outcome is that every use comes from one named definition, so a future FAP bump is a single edit, with no change to wire behaviour.

Right now the handshake builder writes the FAP Level property as a literal 2 and stores 2 in handshakeProperties.FAPLevel. It writes the Capabilities property as a literal 63 and stores 63 as well. Later, when it reads the negotiated FAP level back, it throws SIConnectionLostException (UNABLE_TO_NEGOTIATE_CONNECTION_SICO1023) if fapVersion is greater than 2. The proposed level and the accepted maximum must always agree, but nothing ties them together. If one is bumped without the other, the client would either reject its own level or accept one it cannot speak. The capability value 63 also says nothing about which bits it sets. Elsewhere a test of Capabilities against the bit 8 for the non-Java bootstrap has the same problem.

I'll use shared named definitions for the current FAP version and the version-2 capability set. Each must keep the same value as today, so the bytes on the wire do not change. The inner WriteShort(2) before each value is the field length, not a version, so it stays a literal. The `> ` comparison stays strict. A test should pin down the exact handshake bytes (level 2, capabilities 63) and show that a negotiated level of 3 is still rejected while 2 is accepted.